The flow and velocity calculations for the heat exchanger (tauscher) use the bare number 3600.0 in many places. It converts between per-hour and per-second values: m³/h to kg/s, kg/s back to operating m³/h, and m³/h to face velocity. It appears in every flow-type branch, in the standard pressure-drop step and in the outlet-volume step. Scattered literals like this are hard to read and easy to mistype. Every one of them should use the project's existing shared hour-to-seconds constant, and all calculated results should stay exactly the same.

Right now the hour-to-second factor is a literal 3600.0 wherever a flow is converted. In the volume-flow branch, M11 and M21 come from V11 and V21 times 1.2 divided by 3600.0. The operating volumes BetriebsvolumenAbluft and BetriebsvolumenAussenluft then multiply back by 3600.0 and divide by the real inlet densities rho11 and rho21. The mass-flow branch derives V11 and V21 the same way. The nominal-volume branch does the same thing, using the density from BerechneNennvolumenDichte in place of 1.2. After that, the standard pressure drops convert M11 and M21 at rho 1.2. The outlet step derives V12 and V22 from M12 and M22. BerechneGeschwindigkeit divides volumen by 3600.0 and by af.

Nothing here is numerically wrong. The problem is readability and upkeep. A reader has to work out each time that 3600.0 means seconds per hour and not some empirical coefficient. The number sits right next to the 1.2 density literal, which makes that harder. A single mistyped digit in any of these places would quietly skew mass flows, operating volumes or pressure drops. Nothing would point to where the error came from.

I want every occurrence to use the shared hour-to-seconds constant that the project already has, so I don't define a local one in this file. I also considered a pair of helpers, something like volume-per-hour to mass-per-second and back, because these conversions repeat in the same pattern. That would be tidier, but it reshapes every expression and mixes in the density argument, which differs by branch: 1.2, the nominal density, or the real rho. Keeping each expression as it is and only naming the factor is easier to review and cannot change the order of evaluation. I am deliberately leaving the 1.2 literals alone. They stand for standard air density, which is a separate concern, and the comments already explain them.

The main edge case is exact numerical equality. Each expression keeps its operand order: multiply then divide, or divide by the factor then by af. So if the constant is 3600.0, the results are bit-identical. I still need to check its declared type and value. If it is an integer 3600, every expression here already has a double on the left, so the division is still done in floating point and the value converts exactly. I would only worry if the constant held something other than 3600 or were defined as a float. I should also search the rest of this file, and probably other calculation files, for leftover 3600 literals. This pass fixes every one in the code I'm touching, but other call sites may still use the literal.

Nothing else should need to change. No signatures change, and the cases of AllgemeineTypen.VolumenstromTyp behave the same. BerechneGeschwindigkeit keeps its parameters, so the velocities that feed Accubloc.Druckverlust are unaffected.

A test should fix the current outputs so that any difference shows up. The comment's worked example is a good anchor. In the volume-flow case, 3600 m³/h gives 1.2 kg/s. With an inlet density near 1.15 kg/m³, the operating volume comes out around 3757 m³/h. I would add a mass-flow case to check that V11 and V21 round-trip to the same operating volumes. I would also add a nominal-density case and check the standard pressure drops, plus V12 and V22. Comparing against values captured before the edit, at tight tolerance or exact equality, confirms that the edit only renames the factor.